Removing an event handler from the ListFeatures or prineRenorization event providers throws a NullReferenceException when no handler was ever added. Removing a handler that isn't there should quietly do nothing. That lets callers detach handlers during cleanup without having to track whether they ever attached them.

The remove methods on the event providers lock, read m_aEventSinkHelpers.Count, and loop over the sink helpers to find the matching delegate. That list is probably only created the first time a handler is added. So a remove on a fresh provider dereferences null before the loop starts. I can treat a null list as zero entries. Then the existing loop runs no iterations and nothing else changes. Creating the list eagerly in the constructor would also work, but it touches more code and changes when the connection setup happens. The null-as-empty guard is local to each remove method. It has to go into every remove method that reads the count: ItmAdd and ItmRemove on the ListFeatures provider, and CodeStatusChange on the other provider.

The provider classes aren't public, so the test creates them by reflection, passing a null connection-point container. It then calls each remove method with a handler that was never added. The test pins down that none of those calls throws.